The Tx-grid delete handlers for both CAN ports keep the selected row in a local called `num`. The name tells a reader nothing, and these handlers are exactly where the slot-shifting logic needs to be easy to follow. In the receive path of the same utility, the variable that holds the grid row to update has a similarly vague name, `DisplayFIFO_FullRow`. Rename these locals so each one says what it holds. Behaviour on both ports must stay exactly as it is today.

In `btnSendMsg_P1_Delete_Click` and `btnSendMsg_P2_Delete_Click`, the local `num` takes its value from `CAN1TxDGV_SelectedRowNo` or `CAN2TxDGV_SelectedRowNo`. The handler returns early if the value is below zero. Otherwise it does three things in this order: it suspends the Tx thread if one exists, it replaces `CAN1TxFrame[num]` (or `CAN2TxFrame[num]`) with a fresh `CANTxFrame`, and it loops from `num + 1` up to the row count, cloning each frame one slot down. The logic is sound. The trouble is that `num` reads like a count, while it is really the index of the selected row, so you have to look back at the assignment to understand the loop bound. I'm renaming it to `selectedRowNo`, which matches the property it comes from.

This is a rename and nothing more. The `< 0` check, the `+ 1` start of the loop and the `< RowNo` bound all stay as they are. I considered turning the two handlers into a single shared helper that takes the port's arrays, but that would change the structure, and this task is only about readability. The odd double assignment (first null, then a new frame) also stays, because cleaning it up is a separate change.

In the receive routine in another file, `DisplayFIFO_FullRow` is set to the slot index `j` and then passed to `ModifyCANRxGrid_RowData` as the row to update. I'll rename it to `UpdateRow` everywhere it appears: the declaration, the reset to 0, both assignments, and the call. That path has no tests to change. As a check, deleting a middle row, the last row, and deleting with no row selected should behave on both ports exactly as they did before.